Several release helpers in Module1 have names that do not match the type they release. ReleaseFjObject releases a std.NativeBlock32_01, ReleaseHhObject a std.NativeBlock24_06, ReleaseFiObject a std.NativeBlock24_13, ReleaseHmObject a std.NativeBlock24_18, ReleaseIeObject a std.NativeBlock24_01, and ReleaseIgObject a std.NativeBlock24_14. Someone reading a call site cannot tell what is being freed without opening the helper. Each helper should be named after the block type it takes, so calls read clearly and are easier to check. Behaviour must stay exactly as it is.

Each of these helpers is a thin wrapper that sends its pointer to a native routine: iui, iub, iuc, iwk or iwl. ReleaseFjObject casts its std.NativeBlock32_01 pointer to std.NativeBlock24_18 before calling iui, and ReleaseHmObject calls iui directly. The short tags in the names, such as Fj, Hh, Fi, Hm, Ie and Ig, don't match the parameter types any more. The parameters already use descriptive NativeBlock names, so the helper names are the only thing left out of step.

I'll rename each helper to Release plus its parameter type, for example ReleaseNativeBlock24_06. The bodies, the casts and the native targets stay as they are. I'm not using overloads under one Release name. Some of these block types differ only by digits and are reached through casts, so an overload could quietly pick the wrong target if someone changes a pointer type at a call site. A unique name per type keeps each call explicit. The other helpers nearby, like ReleaseDpObject, ReleaseIcObject and ReleaseIhHandle, take std.dp, std.ic and std.ih, not NativeBlock types. I'm leaving them as they are.

Every caller of the six old names has to be updated, and that probably spans other partial parts of Module1, so a project-wide search is needed. I also need to check that no helper called ReleaseNativeBlock24_18 or similar already exists in another part of the partial class. The compiler catches any callers I miss. No new test is needed, but the existing suites should pass unchanged, with the same native routine reached for each block type.